Editing an account sale order that was saved without a phone number fails, so staff cannot fill in the phone (or fix other details) later. Such an order should load, take the new phone, save, and show the saved phone when read back.

Today AccountSaleOrderSelect hands back whatever Table.Select<AccountSaleOrderInfo> returns. Text columns that were never filled, such as Phone on an order created without one, probably come back as null. The edit path trims each field, so a null string on the loaded order probably breaks it before anything is saved. The problem is the nulls reaching Edit, not the phone value itself.

I could guard every trim in Edit, but I would rather fix it where the order is read. After the select, if the result is not null, I walk the writable string properties and turn any null into an empty string. That way OrderInfoSelect, and anything else that reads through this method, sees "" rather than null. A missing order still returns null. The test adds an account and places a sale order through the SellOrder helper, which is meant to leave the phone empty. It then loads the order, sets Phone to 555-0101, and asserts that Edit returns true and that a fresh read returns that phone.